The Lng localization class has accumulated naming that makes it harder to read and maintain. The public property listing available translations is called GetLocals even though it returns locales, so callers should use GetLocales instead. Inside the class, a local array carries the misspelled name "suppported", a local variable is PascalCase like a property, and the form lookups use foreach variables named i, the same name as the index variables nearby, with redundant object casts around their comparisons. Clean this up so the code reads clearly and consistently, with no change in behaviour.

Lng keeps parallel arrays _forms and _containers and exposes a static property that scans App.PathRoot for *.lng files. It returns an empty string first for the untranslated default, then every file stem except "default" and "current". The property is named GetLocals, which is wrong, and its working array is the misspelled suppported. LoadTranslate builds the path into a local named FileName, which looks like a member. FormAdd and the removal code search _forms with a foreach variable called i, while the removal loop beside it uses i and j as integer indices. That makes it easy to misread which i is a Form and which is an index.

My plan is a straight rename and tidy-up. The property becomes GetLocales, the array becomes files, the path local becomes file, and the foreach variable becomes item. The casts in comparisons like (object)i == (object)form were there to force reference equality. Form is a class and, as far as I know, does not overload ==, so comparing item == form is still a reference comparison and the casts add only noise. I will drop them in FormAdd, in the found check, and in the removal loop. I am not changing the logic. The duplicate-form log, the duplicate-key log and the file filtering all keep the same messages and conditions, with the renamed local substituted into the key message.

The rename of a public member is the part with reach. Every caller of GetLocals, probably the settings form that fills a locale combo box, has to switch to GetLocales, or the build breaks. I need to search the project for all references. The same pass is already replacing string resource names with Res.Icons constants in the forms, so touching those files again is cheap.

Since the behaviour should be unchanged, tests only need to pin the existing contract. GetLocales returns "" first and excludes default and current in any letter case. FormAdd logs and rejects a form that is already registered. Removing a form drops exactly that form and its paired container, leaving the others in order.